The code that assembles the start scene keeps hand-written lists that repeat the hierarchy. It names every child of GlobalInit and of GlobalInit/GameControl one by one to switch it off at boot. It also declares several bare placeholder objects that carry no name and no components. A child that is added but left out of a list stays active when the game starts. Hidden-at-start should follow the hierarchy itself. The redundant declarations and the awkward mode-label table should go. The boot should still land on the title page, and Start should lead on correctly.

Right now the setup declares objects with S(path, name, components...) and then hides what must start hidden with Off. For GlobalInit it calls Off on nine named children. For GameControl it loops over a literal list of names, and that list includes the grandchildren Fire3/jiasu and Invincible/huzhao_01. Both lists restate what the S calls already built. If they drift, an object is silently left on at boot, and nothing complains. Seven S calls exist only to declare a node with a null name and no components: jiasu, huzhao_01, TitleMenuButton/SettingPage, Page2NewbiePacks/NewbiePacks/MsgInfo, the Page12 Item0, Win6ScenesSelect and Win10FailedHint/BtnAgain.

The cause is simply that the rule "GlobalInit's children start off, GameControl's children start off" is written as data instead of as the rule. I'll state it directly. I'll take S("GlobalInit", null) and S("GlobalInit/GameControl", null), walk each one's transform, and SetActive(false) on every direct child. Changing the state doesn't change the hierarchy, so iterating while switching off is fine. I could just keep the lists and audit them, but that preserves the duplication that caused the worry.

Walking only direct children has a consequence. jiasu and huzhao_01 sit one level deeper and would no longer be covered. I'll put both into the long explicit Off call alongside SettingPage, MsgInfo and the other nested panels, which is already where nested things that start hidden are listed. The enum loop over UIPageName stays as it is.

For the seven bare declarations, I want to drop the ones that add nothing. Before I do, I need to check how the nodes still come to exist. Several of those paths are still passed to Off, to Set, or to S elsewhere in this method, for example Page2NewbiePacks/NewbiePacks/MsgInfo and TitleMenuButton/SettingPage in the Off call. I need to look at whether Off and the other helpers resolve a path through S, creating it on demand, or whether they require it to exist already. For Win6ScenesSelect, Item0 and BtnAgain, I need to confirm that something later in the method, or the page scripts, still reaches them. I'll leave ItemAchieve0, ItemRank0 and the Win9 sprites alone.

The mode-page labels currently pack "path:field" into strings and split each one twice per pass. I'll replace that with a two-column table of field name and content path. The loop then reads modeLabels[i, 0] as the field and modeLabels[i, 1] as the path. That matches the argument order of Set and avoids parsing. The seven pairs stay the same: Title, modeName, modeDesInfo, the three Rank entries and Record, bound to lbTitle through lbRecord.

A test should pin down the observable outcome rather than the lists. Booting reaches Page1HomePage with ButtonStart present and its event listener attached. GameConfig's Motos and Products are loaded, the language is English, and sound is on. Clicking ButtonStart on a first run logs no error and shows Page2NewbiePacks instead of the home page. After IsNewbiePacks is saved as "YES" and flushed, a fresh session on the same save directory goes to Page3ShowPage. If a GlobalInit or GameControl child were wrongly left active, or a pruned placeholder went missing, those flows are probably where it would show.